A log report made while the Logstash endpoint is unreachable is dropped. It should stay queued and be delivered, in order and ahead of later reports, once the endpoint is up. Today crash or diagnostic events from that window are lost.

Right now TrySend dequeues the message before calling BeginWrite. If EnsureInited throws because the connect is refused, the message is still queued, but if the write fails, the catch only clears `locked`, and the message is already gone. OnLogSent never calls EndWrite, so a failed write counts as a success. It also deletes the crash-log file after any completed write, even when that file holds a later event. None of this runs under the queue lock, though the queue is shared with whoever enqueues.

I'll Peek in TrySend and Dequeue only in OnLogSent, after EndWrite succeeds. A failure in either place keeps the message at the head of the queue for the next report. I'll delete the file only when the queue is empty, because it holds the newest event. I'll put both methods under lock on queuedMessages. I'm keeping the one-at-a-time chaining instead of a retry loop, so nothing spins while the endpoint is down. The test should check that the refused report arrives and comes before the later one.